The packet readers for room joins, room members, the friend, search and apply lists, and combat team info still use placeholder local names such as num, num3, num4, num6, len1, len2, b and b2. Anyone checking the wire layout against these readers has to work out what each temporary holds. In particular, the seat bitmask loop in the room-join reader is hard to follow. Each local should say what it holds, and the read order and results must stay exactly as they are.

In the join-room reader, one short is read into num. The loop peels bits off it for each of m_siRoomMemberCount seats. The low bit gives the PostionSate. The next bit says whether the seat is occupied. The third bit, held in num3, becomes MemberState after adding one. A fourth shift skips the unused bit. After the loop, a byte is read into num4 and never used. Inside the member loop, another byte is read into num6 and dropped before the name. The existing comments already explain these fields, but the names do not. I plan to call them seatBits, readyBit, unusedHeaderByte and unusedMemberByte. The other readers get the same treatment: counts become playerCount, applyCount, friendCount, corpsInfoCount, banListCount and banCount; the ReadShort length prefixes become friendNameLength, serverNameLength and the Facebook equivalents; b2 and item2 become banTeamId and banHeroId.

I am keeping the throwaway byte reads as assignments to named locals rather than bare calls. The name then records that the byte is skipped on purpose, which matches the "read only to keep the stream in step" comments. Dropping the reads would desync the stream. I am also not merging the two consecutive shifts into a single shift by two. That would be a logic edit in a change meant to be rename-only, and keeping two shifts leaves the per-bit layout easy to follow next to the comment.

Nothing outside each method's scope should change, since only locals are renamed and every read stays in the same order with the same width. A quick check is to compile and confirm no new name clashes with fields or other locals. A regression test could feed a fixed byte buffer into each reader and compare the parsed fields with the results from before the rename. For the join reader, that means checking a seat mask like 0x0006 as described in the comment.